The bazooka's magazine count is read and written under the item's Fuel data entry. The ammo display and the shot-spending logic use Uses, so a carried-over count is never seen and the shown count is wrong. The blast RPC to a remote scout should also name the class that actually handles it.

The refill coroutine checks Item.HasData(DataEntryKey.Fuel) and reads an OptionableIntItemData from Fuel. A stored value of 0 or more is kept, and a missing or negative one is refilled. Action_Ammo keeps its count under DataEntryKey.Uses, and BazookaAmmoUI reads that entry too. So the keep-or-refill check looks at an entry nobody else writes, and a magazine that is empty or partly used probably never counts as stored. I want the coroutine to use Uses for both the HasData check and the GetData call. The infinite branch, which calls ApplyInfinite and stops, stays as it is.

In the launch path, a scout owned by another player gets the blast by RPC with nameof(BazookaShooter.RPC_BazookaBlast). Photon resolves the call by the method name string, so it is the class qualifier I'd correct. GunCharacterLaunch is the component the launch goes through, so it should own that name. I still need to confirm RPC_BazookaBlast is defined there with a matching signature.

A test should pin down three things. A magazine with Uses at 0 stays empty after respawn or load. An unset or negative magazine gets refilled. A remote scout receives the blast RPC.